The generated client for the mobile order service is out of date. The service can now report Unknown and IndeterminateNA results, which the client enum cannot represent. The IMobileOrderManagement contract also sits in the global namespace, so the app's proxy code cannot refer to it cleanly.

Right now the result enum in Valdevex.Eol.MobileWebService.Models ends at NotPerformed = 2. When the server sends one of its newer values, deserialization on the client will probably fail or lose the value. Appending Unknown = 3 and IndeterminateNA = 4 with EnumMember attributes keeps the existing numbering and adds the new values. The IMobileOrderManagement service contract is declared with no namespace, unlike the surrounding model types. The new completed-event-args classes go into AlbeNia.Reference4GC, and the proxy will get a using for that namespace.

I'll wrap the interface in namespace AlbeNia.Reference4GC rather than rename it, so its ConfigurationName "IMobileOrderManagement" stays as it is and the endpoint config still matches. Any other code that uses the interface without the new using still needs a look. A test should round-trip values 3 and 4 through the data contract serializer and confirm the proxy resolves the contract.